The generated request methods for the VPG failover, failover-test, failover-commit and VRA operations report progress to the event listener through a short, unqualified `Event` name. That short name is ambiguous inside the `Ixdavan.Zvml` namespace, so these methods can bind to the wrong type or stop compiling. The wanted outcome is that every listener signal in these methods always refers to the runtime's pipeline events, whatever other types exist in the namespace. Listeners must still receive the same events, with the same arguments, in the same order.

Each of these methods walks a fixed pipeline and signals the listener at every step. In order, it signals URLCreated with the normalised path, RequestCreated with the request's PathAndQuery, HeaderParametersAdded, and BodyContentSet. Inside the call method it signals BeforeCall while the send is already in flight, then ResponseCreated, then BeforeResponseDispatch for a 200 response. In the finally block it signals Finally with the request and the response, which may be null. Every one of these calls names the event as `Event.Something`, and a token check follows most of them, returning quietly on cancellation.

The problem is name resolution. `Event` is resolved from the enclosing `Ixdavan.Zvml` namespace outward. If that namespace, or one imported into the file, also has a type called `Event`, the short name either binds to the wrong type or becomes ambiguous. That type is probably a model type, which is a plausible name for an API that deals with events. Either way these methods stop compiling, or they compile against the wrong symbol. The pipeline markers live with the runtime, so the reference should say so explicitly.

I will write the fully qualified name, `Ixdavan.Zvml.Runtime.Events`, at every signal site. That name is probably a static class holding the marker values. There are other options. A `using Event = ...` alias at the top of each file would also work, but it depends on a per-file directive that regeneration or a later edit can drop, and an alias can still clash with a real type of the same name. Renaming the conflicting type would ripple into public API that callers use. A fully qualified reference resolves the same way no matter what else gets added to the namespace, and it costs only verbosity in generated code.

The edge cases are completeness and unchanged behaviour. A single missed site keeps the ambiguity alive, so I have to cover the ones that are easy to miss. These are the Finally signal in the finally block, the BeforeResponseDispatch inside the status switch, and both the identity-based method and the explicit-parameter method in each file. Only the event reference changes. The arguments, the order of the signals, the token checks and their quiet returns all stay exactly as they are. So do the path normalisation regex, the Content-Type override, and the disposal of response and request. The odd existing behaviours stay as well: HeaderParametersAdded still fires before the triggered-by, enum and token headers are attached, and a send can still be left unawaited after a cancellation at BeforeCall.

The same substitution is needed across all the sibling generated files. Those include the Failover and FailoverCommit methods and the VRA update path, which uses the same signals with a slightly different layout, along with any others that still use the short form. I still need to check whether anything else in the project references `Event.` in this sense, such as the sender or listener implementations, and whether the code generator's template should be fixed too. If the template is not fixed, regenerated files will bring the short name back.

A test should pin down two things. First, the affected files must compile even when a type named `Event` exists in `Ixdavan.Zvml`. Second, a recording listener driven through a successful 200 call must receive URLCreated, RequestCreated, HeaderParametersAdded, BodyContentSet, BeforeCall, ResponseCreated, BeforeResponseDispatch and Finally, in that order, with the same payloads as before. A cancellation case should show that the listener still receives Finally on that path.